Several local variables in the annotation placement code have names that say the opposite of what they hold. The value passed as the textHeight of the build and draw steps is called a spacing. The flag that picks box height as the crowding measure along the axis is named as if it picked width. The gap added when boxes stack is called an edit gap. Anyone reading or tuning the stacking logic is misled. The names should match the values and the comments beside them, with no change in behaviour.

In the method that builds and draws both annotation sets, the local placementExtraSpacing is computed as Math.Max(textHeight * 0.75, 0.8). It is passed as the textHeight argument to BuildAnnotationPlacements and DrawAnnotationPlacements, once for the vertical set with AboveGridTop and once for the horizontal set with RightOfGridEnd. The comment above it already says the annotation text and boxes are sized from this value, so it is a text height and not a spacing. I will rename it annotationTextHeight and update the four call sites where it is passed.

The stacking routine is worse. usesWidthForAxisSpacing is true for RightOfGridEnd, and when it is true the code takes BoxHeight as the extent along the axis and BoxWidth as the stacking depth. The comment says the same: boxes to the right sit on horizontal lines, so height measures crowding and width is depth. The flag name claims the reverse, which invites a well-meaning "fix" that swaps the ternaries and breaks the layout. I will rename it usesHeightForAxisSpacing and leave every ternary branch as it is. editGap, which is textHeight * 0.4 and is added to the stack offset after the previous box's depth, has nothing to do with editing. I will call it stackGap.

Renaming only the misleading names, instead of restructuring, keeps the edit purely cosmetic. For example, splitting the ternaries into per-placement helpers is an option, but it would change more than this task needs. I considered also renaming textHeight inside the stacking routine, but it really is the annotation text height by the time it arrives, so it stays. Other files get similar pure renames, such as anchorNode and movedNode, taperOffset, maxSearchRadius, longSide, side and longLines. None of them touch logic, so I just need to make sure each rename reaches every use in its scope.

Nothing else should move. The 0.75 and 0.8 factors, the 0.4 stack gap, the 0.3 term in minMiddleGap, the comparison axisDistance < minMiddleGap, and the StackLevel and StackOffset assignments all stay. A test should check that placements stack the same way before and after. For RightOfGridEnd, two close boxes should be spaced by the average of their heights plus textHeight * 0.3, and the second should be offset by the first box's width plus textHeight * 0.4. AboveGridTop should do the mirror case. Placements[0] should keep level and offset 0. The code should still build, which confirms no stale reference to the old names is left.